Jobs started from the console's wizards sometimes leave out computers the user picked. The selection code only counts an entry as a computer when a machine object is already attached to it, so a computer that is checked or selected in the tree but has no machine object yet is silently skipped. The temporary group built for a job is then filled by name alone rather than from the picked entries. Every machine-type entry the user chooses should be in both the list of names and the job's temporary group, with each computer appearing once.

Right now `GetSelectedComputers` has two paths. With `checkedNodesOnly`, or with no group container, it walks the tree through `AddCheckedComputers`. Otherwise it walks the container's root entries through `AddSelectedComputers`, using the tree's `SelectionNumber`. Both paths decide that an entry is a computer by testing `GroupEntry.Machine != null`, and both return names only. The other tree walker, the one that tracks names in a `done` collection, uses the same test. `CreateTempGroup` takes those names and calls `groupContainer.AddMachine(name, tempGroup)` for each one.

The `Machine != null` test is the cause. An entry can be a machine-type group entry without a machine object attached. This probably happens for entries shown in views such as the network neighborhood, or for computers that were just added. Those entries are dropped from every selection. The group type is the right test, so I'll use `IsGroupType(GroupTypeEnum.MACHINE)` in all three walkers. Rebuilding the temporary group from bare names is a second weakness. `AddMachine` probably creates or looks up a machine by name, and anything set on the chosen entry could be lost along the way, such as its licensing flags. Copying the chosen entry into the temp group with `CopyGroup` keeps what the user actually selected.

To do that, the walkers need to collect entries and not only names. I'll add one private helper, `GetSelectedEntries`, that holds the existing branching and returns an `ArrayList` of `GroupEntry`. Both walkers get an extra `ArrayList` parameter. The `StringCollection` of names stays, because it is still the de-duplication key. A computer that appears under several groups has one entry per group but one name. The first entry met in traversal order is kept and later ones are skipped, as before. `GetSelectedComputers` keeps its signature and projects the entries to `Name`, so its callers see the same shape. `CreateTempGroup` calls the helper directly instead of going through names. I considered keeping names as the interface and looking the entries up again by name in `CreateTempGroup`. That would repeat a search, and with duplicate names it could pick a different entry than the one the user chose, so returning the entries is simpler.

There are a few edge cases. `groupType` is still unused inside `GetSelectedComputers`, and I'll leave it alone. The null-container path still goes to the tree walk in the helper. `CreateTempGroup` already calls `groupContainer.GetRootEntry` without a null check, so its behaviour there doesn't change. I need to check what `CopyGroup` does with an entry that has children or existing parents. For a machine entry it should just attach a copy under `tempGroup`, but I want to confirm it doesn't detach the source from its current group. The order of entries in the temp group follows traversal order, as the names did.

Other places that test `Machine != null` to mean "is a computer" probably have the same gap. I'll look through the project for them, though this change covers the selection helpers used by the wizards.

The tests have moved to a fixture that runs the real service and console, so the agent wizard can be exercised end to end. The key test checks `PC-AGENT` in the network-neighborhood view after expanding all nodes, then asserts that the scheduled agent setup targets it. That pins down the checked-node path for an entry that may lack a machine object. The report and push-install tests cover the selection-number path through `CreateTempGroup`. A useful extra check is that a computer checked under two groups appears only once in the temp group.